The lobby screen crashes with null reference exceptions when player join or leave events come in while the list of player slots is not set up yet. It also crashes when a slot holds a player with no linked network player. Join and leave notifications should be handled without crashing in both cases, so that unexpected ordering of lobby events does not bring the screen down.

Right now `GetPlayerSlot` walks `m_PlayerSlots` and returns the first slot that is empty or whose player's `DowPlayer.Id` equals the given id. If a slot holds a player whose `DowPlayer` is null, that dereference throws. I keep the two-part condition, empty slot or own slot, whichever comes first. I only add a null check on `DowPlayer` before reading `Id`, so a player with no linked network player counts as "not this player" and is skipped. Separately, `OnPlayerLeaved` indexes into `m_PlayerSlots` directly, and `OnPlayerJoined` does so through `GetPlayerSlot`. If a join or leave callback fires before the slots list is created, probably because of callback ordering with screen setup, they throw. An early return when the list is null is the least invasive fix. The event is logged, in the join case, and then ignored.

This does not touch the case the existing comment already points out, where a full lobby with no match makes `GetPlayerSlot` return null and `OnPlayerJoined` assumes it does not. That stays as it is. A test should check three things: join and leave before the slots exist do nothing and throw nothing, and a lookup over a slot with a player whose `DowPlayer` is null still finds the correct slot.